A holiday or festival currently carries only an area code and a description. It has no name of its own, so the description has to serve as the title. Each holiday needs its own name. The name should be stored, returned when holidays are read back, and searchable by part of the name in the paged holiday list. Without this, staff cannot find a festival by what it is called.

Today the holiday test puts the festival's title, 西湖博览会, into `Description`. It then reads the holiday back by area code only and changes that description. The entity has no name column, so the title and the description share one field, and a search on `HolidayQModel` has no name to match against. The persistence entity now gets a `Name` column, NVarChar(50). `HolidayModel` needs a `Name` and `HolidayQModel` needs a `HolidayName` filter. The add, update and paged-list code in the holiday service probably need to map the new field. Those places still need a look.

The test should keep `Name` and `Description` apart. I'll add a Hangzhou holiday with both fields set, plus a second holiday in area 330200 named 宁波服装节. A partial search for "服装" must return exactly that one, which shows the filter is a contains match and not an exact one. Filtering by Hangzhou should still return a single holiday, and its name should be 西湖博览会. The update path keeps changing only the description.